When a held order is recalled, the POS subtotal comes out wrong whenever item amounts have cents. The fractional part is dropped or rounded away. The subtotal shown in txtSubTotal should be the exact sum of the item amounts, so customers are charged correctly.

In HoldItems, both places that reload POS.ItemGridView hide columns 5 and 6 and then total the rows. They add each row's Cells(3).Value into a local declared As Integer and write Total.ToString into POS.txtSubTotal. Because of that Integer accumulator, each amount is converted to a whole number as it is added under VB's implicit conversion. An amount like 12.50 loses its fraction. The totals for orders with fractional prices are therefore wrong.

The fix is to declare Total As Decimal in both loops. Decimal keeps currency values exact, where Double could introduce binary rounding noise. The same Integer accumulator appears in the POS, ClosedCheck, TransferDetails and AddPurchaseOrder totals, and those need the same type change. The Decimal variable still starts at zero, and txtSubTotal is only written inside the loop, so an empty grid leaves the subtotal as it was. A test should recall a held order with amounts such as 1.25 and 2.50 and check that the subtotal reads 3.75.